Several getters in ConfigManager assign a result to a temporary local and return it on the next line. This adds noise without adding meaning. Tidy these spots so each returns its expression directly, with behaviour exactly unchanged.

I'm looking at three places in ConfigManager that follow the same pattern. The PlayerPrefs loading path puts the result of ValidateData(jsonData, name) into validatedData and then returns it. GetStoryLevel computes maxStageLevel minus the story stage's ToInt() plus one into returnValue and returns that. The row-height getter copies curentR into rowIndex just to index GameManager.heights. None of these locals is reused, logged or inspected, so they add no meaning. Returning the expression inline reads more clearly. I'm keeping the misspelled curentR and the rest of the surrounding logic as they are, because renaming is a separate concern.

The evaluation order and types stay the same. GetStoryLevel's float return still receives the same arithmetic result as before, and the array index is identical. No callers need to change. Existing tests of story level, the loaded config data and the row heights should pass unchanged. That covers this change, so no new test is needed.